When a polygon is offset, sharp corners whose miter goes past the limit get bevelled on both sides of the turn. On the inner side this is wrong: a bevel there cuts a notch into the offset outline. Only the outer side should be bevelled. The inner side should keep its miter point, where the two offset sides meet.

In the offset loop each vertex gets a miter of length distance / cos. Whenever its absolute value exceeds miterLimit, the code bevels the corner by adding points[i] + nPrev * distance and the matching point on the next side. That test ignores which way the corner turns relative to the offset. On the concave side the two offset lines cross at the miter point, and the bevel pair leaves a small backtrack there instead of a clean corner. I want to know whether the vertex is on the outer side of the turn. The cross product of dPrev and dNext gives the turn direction, and multiplying it by distance covers both inward and outward offsets. I treat a negative product as outer and bevel only then, so inner corners always fall through to the miter.

This relies on the normal convention used for nPrev, so I should check that sign carefully. Tests should use a sharp spike and offset it both ways. They should check that the tip is bevelled only when the offset pushes away from it, and that the inner side gets a single meeting point.